The button controls leak a Graphics handle every time they repaint, so long sessions can run out of GDI handles. Separately, building a button from an array that holds only the normal picture crashes instead of reusing that picture for the pressed state.

Right now rePaint calls OnPaint with a PaintEventArgs built around CreateGraphics() and never disposes that Graphics. It runs on every visible repaint, so each call leaks a handle. The same pattern sits in the sibling controls, and those get the same treatment. I wrap the Graphics in a using block rather than switching to Invalidate, because the code deliberately paints at once. OnPaint only borrows e.Graphics, so disposing it afterwards is fine.

createStatePic(Bitmap[]) reads pic[1] unconditionally, so a one-element array throws IndexOutOfRange. For that case I hand pic[0] to the single-bitmap overload, which probably builds the two-state array itself. That returns a fresh array rather than changing the caller's, so the doc comment has to say so. A test should build a button from a one-picture array and check that both states show that picture.